The repair record window has three problems. If the records file fails to load, the in-memory table is cleared, and the next save, for example when the form closes, overwrites the file with an empty list, so every record is lost. Deleting a record whose ORDER_NO is not a valid integer throws after the local delete has already happened, and the user is never told the server copy was not removed. Typing %, *, [ or ] in the order-number or VIN search box acts as a wildcard or breaks the filter. Each of these should behave sensibly.

The loader reads the config and merges it into repairRecordsTable through RepairRecordSystemConfig.MergeIntoDataTable. Any exception is caught, logged to Debug and followed by repairRecordsTable.Clear(). SaveCurrentData converts the table to an array and writes it, and it does not know whether the table came from a good load or from that fallback. The existing comment already says a later save, for example on closing, writes an empty record list. A single failed read therefore deletes the user's data on disk. I could leave the table as it was instead of clearing it, but it may be half-merged by then, and clearing is still the right thing for what the grid shows. The smaller fix is to remember the failure. I'll add a _loadFailed field, set it to true in the catch, reset it to false after a successful merge, and have SaveCurrentData return early while it is set. The file then keeps its records until a later load succeeds. I still need to check whether anything other than SaveCurrentData writes the file and would need the same guard.

One consequence: while _loadFailed is true, edits made in that session are not saved either. That is better than wiping the file, but it is worth deciding later whether the user should be warned.

In the delete handler, the record is removed from the file and then from the in-memory table before int.Parse(orderNo) runs. A non-numeric or oversized order number throws FormatException or OverflowException at that point. The local delete has already happened and the server call is skipped, and the user only sees an exception. I'll switch to int.TryParse and set error to "维修码无效" beforehand. A parse failure then reaches the existing "同步删除服务器失败：" warning with that text, and a server failure overwrites error through the out parameter. The short-circuit || means DeleteOnServer is called only when parsing succeeds. The "删除成功" message still follows, which fits because the local delete did succeed.

For the search, the values are lower-cased and have single quotes doubled for the RowFilter literal, but LIKE metacharacters pass straight through. In DataTable expressions, * and % are wildcards and [ ] are the escape brackets, so an unmatched bracket probably makes the expression invalid. I'll add a small static EscapeLikeValue helper that wraps each [, ], * and % in brackets. It runs after quote doubling, which is fine because brackets and quotes do not interact. The helper covers the order-number and VIN boxes, the two values built here, and I'll update the comment to match. An empty search stays empty, so it still clears the filter.

Tests should check that a simulated load failure followed by a save leaves the file unchanged, and that a later successful load lets saving resume. Deleting a record with ORDER_NO "abc", or one longer than int range, should show the warning containing "维修码无效" and not throw. Searching for "%", "*", "[" or "a]b" should match only rows that literally contain those characters, with no exception.